In InvokeInitAsync, the JavaScript callback that forwards to PrivateDtmWebUiFunctionCallback.InitCallback sits in a local called asyncIdCallbackFunc. That name suggests it only reports an async id, when it actually delivers the init result. The name should say what the callback is for, so the initAsync call reads correctly for whoever maintains this code. The script the page receives must stay exactly the same.

Right now InvokeInitAsync builds a script string that calls initAsync with the system tag, function id, init data, invoke id, the identification-area flag, the close-me handler, the async id and two FdtWebDataConnector instances. The last argument is a function that takes asyncId and initResult and passes both to PrivateDtmWebUiFunctionCallback.InitCallback. The constant holding that function is called asyncIdCallbackFunc. The name is misleading for two reasons. The async id is already a separate argument, just before the two FdtWebDataConnector instances. And the closing parameter exists to report the init result. The neighbouring constant, closeMeRequestHandlerFunc, is named after the handler it forwards to, so I will name this one initCallbackFunc to match.

This is a rename of a local const and its single use in the interpolated string. The JavaScript text itself and the argument order stay untouched, so the page sees the same call. There are no edge cases. The only risk is a missed reference, and the compiler catches that. This fits a wider pass over the host code, where other unclear locals and parameters are getting descriptive names without changing behaviour. A test for InvokeInitAsync would probably assert that the script passed to ExecuteJs is unchanged, ending in the InitCallback forwarding function.